In the plot's rectangle zoom, a selection with zero width or height still calls zoom on the axes. A plain click can do this and collapse or corrupt the view. Clearing the selection can also throw when no plot model is attached. Degenerate selections should leave the view alone, and cleanup should not crash.

Right now UpdateZoomX calls XAxis.Zoom(Rect.s.X, Rect.e.X) whenever zoom is enabled on the axis, whatever the rectangle's extent. UpdateZoomY does the same for the vertical axes, mapping the selection through screen coordinates. If the start and end coordinates are equal, which probably happens on a click with no drag, the axis is asked to zoom to an empty range. I'm adding a strict less-than check per axis, s < e, so only a real span zooms. The rectangle's s and e are probably already ordered min/max, but that still needs a look. Checking each axis on its own means a thin horizontal selection can still zoom X while Y is left unchanged.

The cleanup path removes selectText and selectRectangle from PlotModel.Annotations. PlotModel can be null when the view is detached, so I'm using null-conditional access there. PlotView.InvalidatePlot is unchanged. Tests should pin down that a zero-width selection leaves the X range unchanged, the same for Y, and that cleanup does not throw when PlotModel is null.